When two callers ask for the same plug-in at once and the start fails, the second caller, which waits on the first one's start, never returns. It should get a failure just as the first does. A waiting caller should also stop waiting when its cancellation token fires. A restart after a plug-in has stopped should begin from fresh state. A failed bootstrap must never leave the plug-in marked as started while its process is still running. Hung callers and half-started plug-ins are hard to diagnose, and they block further use.

In EnsureRunning, a caller that finds the state in Starting awaits state.StartTcs.Task with no cancellation. The teardown that sets the status to Stopped, clears Instance, disposes the state and completes ShutdownTcs never touches StartTcs. When a start fails (for example, the runner exits at once because the plug-in file is missing), the first caller gets its exception, but the waiter's task stays pending forever. The fix is for teardown to fault StartTcs with an InvalidOperationException saying the plug-in stopped before it finished starting. TrySetException makes this harmless when the start had already succeeded. I also wrap the wait in WaitAsync(cancellationToken) so a caller can give up on its own.

StartInternal races instance.Exited against BootstrapTcs. If the bootstrap task faults while the process is still alive, ThrowIfProcessExited does not throw, and the code goes on to mark the plug-in Started. I want to terminate the instance first and then await the completed task so its exception propagates. Killing the process before the state is cleaned up avoids leaving an orphan runner. I would rather rethrow the original fault than wrap it, so callers see the real cause.

In the Stopping branch, once ShutdownTcs completes, the old state has been disposed and removed from the list. Restarting it would reuse a dead object, so I fetch a fresh one through CreateOrGet first. The test should start two EnsureRunning calls against a missing plug-in. The first should throw PluginCrashedException, and the second should throw something other than a timeout within a bounded wait.